Several parameters in the product database offer colour choices "off", "red", "green" and "blue", but red, green and blue are all stored as 0, the same as "off". When a user picks a colour, the device therefore gets 0, exactly as if nothing was chosen. The zone 1 colour entries, which compare this value with 0 to 3, never see red, green or blue, and the extended page never sees a colour as chosen. Each choice should store its own value (off 0, red 1, green 2, blue 3), so the selected colour reaches the device and the dependent settings react to it.

Each of these colour option sets is built the same way: a new Options object where "Text_aus_0" maps to 0 and "Text_rot", "Text_gruen" and "Text_blau" also map to 0, then Initialize(options). The comments above two of them state how the value is used. The zone 1 colour entries compare it with 0 to 3, and the extended page treats any non-zero value as a chosen colour. With every entry at 0, those comparisons can only ever match "off", and the extended page's condition is never met. The enumeration is broken at its source, not in the code that reads it.

The fix is to give the entries the values those comments assume: red 1, green 2, blue 3, and off left at 0. I'll apply it in all six places that have this pattern rather than only the two with comments. They are identical blocks, and fixing only some would leave some products still sending "off" for every colour. Changing the consumers to compare against 0 instead would make no sense, because they already expect 0 to 3. Keeping off at 0 matters, since "non-zero means chosen" relies on it.

I still need to check whether the selected value goes straight into a device configuration byte, and whether the firmware expects 1, 2 and 3 in that order for red, green and blue. The comment's 0 to 3 range suggests it does, but that is an inference. Saved projects may hold 0 for a colour. Those projects loaded as "off" under the old values anyway, so nothing that used to work breaks.

A test should select each colour on one of these parameters through the host-style helpers and assert three things. The stored value is 1, 2 or 3. A dependent zone 1 entry or the extended page appears or changes. Where the value is compiled into the image, the byte carries the chosen colour and not 0.